Three things in the element and list library misbehave. A country names itself with a text key that the text table probably does not contain, so Germany does not come out as "Deutschland". An element description with a `datetime` attribute never gets that attribute, so setting it fails and it cannot be stored in its own database column. Walking an attribute hash list does not return the attributes themselves, so counting or copying the list goes wrong. All three should work, because descriptions, storage and display rely on them.

The country class builds its display text by formatting `^Country_{0}` with the numeric code and looking that up in the multi-language table. The text table probably keys country names as `^ATTR_COUNTRY_<n>`, in the same pattern as other attribute texts. So the lookup misses and the user sees a placeholder instead of the name. I would rather point the code at the existing key than rename entries in the text table, since other code may already use those entries. The key format and the table entries still need a check against each other.

When the element code builds attributes from a description, it switches on the data type and creates a string, bool, country or other attribute. There is no case for `ADT_DATETIME`, so `attr` stays null and the attribute is skipped without any warning. `SetAttribute("VISITED", …)` then has nothing to set, and the created table and insert leave the column out. The fix is one more case that creates a date-time attribute. I still need to check how the SQL create and insert paths write a date-time value. The date should reach the column in a form that reads back as "2026-12-14 10:30:00", regardless of the culture `DateTime.ToString()` uses when the test sets it.

The list's `GetFirst` restarts its single shared cursor with `this.GetEnumerator()`. On a dictionary-backed list that enumerator yields entries, not the stored objects. Every caller gets an entry where it expects an attribute, and the typed `GetFirst(out CCEAttribute)` on the attribute hash list probably casts that entry and fails or returns nothing. `Copy` very likely walks the list the same way. I will enumerate `Values` in the base method, not override it in the attribute list, so every hash list gets the values. The single-cursor limitation stays, and the doc comment should say that the walk is over values.

The tests should pin down three things. The country for `GER` must print "Deutschland". An element described with a datetime attribute must accept the value, create a table and insert a row, and read back the date and the neighbouring string column correctly. That shows the value lands in its own column and does not shift the next one. A two-attribute hash list must walk exactly twice, and its copy must have two entries and keep the value set before copying.